Consumers holding a plain lift ram reference cannot read the load mass or the maximum hydraulic load. Today they have to cast to a nested role interface, and the load mass is only reachable through the injection side. Both values should be readable directly from the lift ram.

The top-level `ILiftRam` interface declares no members of its own. Everything sits in nested role interfaces such as `IRead` and `IInject`. `LiftRamBase` already declares that its `HydLoadMax` implements `ILiftRam.IRead.HydLoadMax`, but `IRead` lists `PressBar`, `LengthSideRam` and similar without `HydLoadMax`. I add it there so the interface matches what the class claims. `LoadMass` exists only as a writable property through `IInject`. So a caller that just needs to read the mass must take the injection role and gets write access along with it.

I could make callers cast to `IRead` and `IInject`, but that spreads role knowledge and hands out a setter for a read. Instead I put read-only `LoadMass` and `HydLoadMax` on `ILiftRam` itself. In `LiftRamBase`, the existing properties also implement the new members, so both routes return the same backing fields. VB allows the read-write `LoadMass` to satisfy a read-only interface member. Other implementers of `ILiftRam`, if any, still need a look. A test should check two things through an `ILiftRam` reference: `LoadMass` returns what was injected, and `HydLoadMax` equals the `IRead` value.